The generic read methods for tax clearances use names like All and Filter, while other entities' read methods are being renamed to overloads named after the entity. Callers should be able to write TaxClearance(...) with the same argument lists as before and get the same lists back. This keeps the shared read API uniform and predictable across entities.

Today the three overloads `All()`, `All(SortExpression, PageNumber, PageSize)` and `Filter(SortExpression, PageNumber, PageSize, Entitylist)` each build a query from `TaxClearance.ALL(...)`, append any extra text, run it through `Utils.V`, and map the result with `DTO.TaxClearance`. Other entities' read methods (HotelStaysAttachment, InsuranceCompanyAttachment, PickupActionDetails, WsPmtGateWayRequest) are moving to overloads named after their entity. I am renaming these three to `TaxClearance` and leaving their parameters and bodies alone, so the queries stay exactly the same. The signatures (none; string, int, int; string, int, int, string) stay distinct, so the overloads do not collide. I am not touching the search method in between or the one that uses EntityName and PrimaryKey.

The risky part is name lookup. Once a method named `TaxClearance` sits in the same class, the unqualified `TaxClearance.ALL` in the bodies might bind to the method group instead of the model type. The PickupActionDetails and WsPmtGateWayRequest versions qualify the type through its namespace, so I need to confirm these bodies still compile and qualify them the same way if not. Every caller of `All` and `Filter` for tax clearances also has to be updated. A test should check that each renamed overload resolves and produces the same query and list as before.